Manual camera zones misbehave in two ways. Picking a left or right horizontal angle tilts the view up or down instead of turning it sideways, and the vertical preset turns it sideways. Leaving a zone back through its entry only partly undoes it: offset, forward, FOV and the fixed flag come back, but the screen limit percentages and `update_on_air` set on entry stay in force. A left or right angle should turn the view sideways with no vertical tilt. Backing out of a zone should fully restore the camera it replaced, so level designers can rely on zones being reversible.

In the manual branch I place the scratch camera `NewCamera` at `Vector3.back * camera_distance`, set its FOV and project the chosen screen percentage to a world point. I negate that point to get the offset from the hero. Then I build the rotation with `Quaternion.Euler(angle_x, angle_y, roll)`. Euler's first argument is pitch, about X, and its second is yaw, about Y. The horizontal preset `angle_x` therefore pitches the camera and the vertical preset `angle_y` yaws it. That is the swap designers see, so the fix is to pass `angle_y` first and `angle_x` second.

Two smaller issues sit in the same block. The roll is read from `NewCamera.transform.localRotation`, which is whatever rotation the scratch camera was left with, not a defined source. I'll take the roll from `stored_rotation` instead. That is probably the rotation saved before the camera is borrowed, but I still need to check where it is set. Only the position and FOV are reset before the viewport projection, so a rotation left over from an earlier use skews the world point and the offset. I'll set the rotation to identity when I place the camera, so the projection always maps onto the plane through the origin as the comment says. The restore afterwards must still come after the values are read from `NewCamera`.

For the reversed exit, the comment admits that only the values `NextCameraValues` takes are put back. The four screen limits and `update_on_air` keep the zone's values. The `prev_` fields that snapshot them already exist, so I'll assign them back before calling `NextCameraValues`. Extending `NextCameraValues` itself would be the heavier route and would touch every caller, so I'll leave it alone. I should check that the `prev_` fields are filled on every entry path, including the automatic one, or the restore could write stale values.

A test should build a manual zone with `option_angle_x = AngleX.Left` and run until the camera reaches the zone's FOV. It should then check that the forward vector has a small positive x within a tight range and a y of about zero. That pins down the yaw versus pitch order. A follow-up test could exit in reverse and check that the screen limits and `update_on_air` are back to their earlier values.